In the biker color menu, the body shadow and static sprite loaders keep a small lookup of integers that says how many body parts share each sprite file: 1 for the single part and 2 for each symmetric pair. The local list holding it is named as if it tracked whether something was "used or not used", which misleads anyone reading or extending the loaders. I want the name to say what the values mean, consistently in both the shadow and static loaders, so the sprite-assignment logic is easy to follow and safe to modify. Behaviour must not change.

In both LoadShadowSpritesForBodyRends and LoadStaticSpritesForBodyRends a local list initialised to {1, 2, 2, 2, 2} is indexed by _counter1 while iterating listOfListRendBody. A value of 1 means one renderer list takes sprite file _counter1 and _counter1 advances at once. A value of 2 means two consecutive renderer lists share that file, with _counter2 tracking which of the pair is being handled. The shadow loader writes into _rends[5] and the static loader into _rends[6]. The numbers are parts per sprite file. They are not a used/unused flag, yet the list is called listUsedOrNotUsed, and the comments about machines "which wasn't used before" add to the confusion.

I'm going to rename the list to listPartsPerSprite in both methods. It is a local in each, so the rename stays inside those two bodies. I won't pull it into a shared field or constant, even though the same literal appears twice. That would change structure and scope, and this task is only about clarity. I could also consider switching to an enum for 1 and 2, but that is a larger change to the comparisons and isn't needed to make the meaning readable. The existing comments can stay for now. They still describe the branches roughly, although "wasn't used before" probably deserves a cleanup later.

Nothing outside these methods refers to the local, so nothing else has to change. Behaviour should be identical. A test, or a manual check in the menu, should confirm that for a given body index each renderer list gets the same Shadow-N and Static-N sprite as before. In particular, the paired entries must share index N, and the first list must get index 0.